The summary-data query methods for the HJ1 views are hard to read. The local that holds each SQL statement is called `edit`, though it holds SELECT and INSERT INTO tempHZ1 statements, not edits. The result table in the SELECT methods is called `edittable`. Related adapters use yet other names for the same ideas. I'd like these locals to say what they hold, consistently with the sibling adapters, so the SQL-building code is easier to follow and review. Nothing about the generated SQL, the rows returned or the rows inserted may change.

Each method in this class builds one or two SQL strings and runs them. The SELECT methods return a fresh DataTable, filled through `Adapter.SelectCommand`. These build a grouped query over ViewHJ1_1 or ViewHJ1_2 with literal HC101/HZ001/HZ002/HZ003 columns. The insert methods, such as `省hJ1_2ZSummaryData` and `省ZSummaryData`, open the connection and write into tempHZ1 through `OleDbCommand.ExecuteNonQuery`. Some of them reuse the same string local for a second INSERT. Then they close the connection in a finally block. In every case the statement text lives in a local named `edit`, and the result table is `edittable`.

Nothing is functionally wrong. The problem is the names. `edit` suggests an UPDATE or some user-edit buffer, and that is misleading next to statements that read and aggregate. Across the related adapters the statement text is called `__cmdtext` or `cmdtext`, and the WHERE-clause fragment `appented` or `CodeTalbe`, so a reader has to re-learn the naming in each file. I am settling on `sql` for the statement text and `dataTable` for the filled table. `dataTable` is already the name the HJ3 adapter uses for its filled table, and `sql` matches what I'm using there too.

The code also invites bigger cleanups. The clear-fill-return tail repeats in three SELECT methods. The county/city union logic is copy-pasted between the ViewHJ1_1 and ViewHJ1_2 variants. I could pull those into helpers. I'm not doing that here. A pure rename is easy to check mechanically, and folding structural changes into it would make any shift in the generated SQL much harder to spot. Consolidation can come separately once the names are stable. I'm also leaving the `ClearBeforeFill` check, the escaping calls and the connection handling exactly as they are.

There are a few places to be careful. Several insert methods declare the string inside the `try` block and then reassign it for the second statement. Every assignment and every `CommandText =` use must move together, or the second INSERT would silently run the first statement again. I also need to confirm that no field, property or parameter named `sql` or `dataTable` is in scope in these methods. Otherwise the new local would shadow it, or it could collide with a parameter. In one SELECT method the table is declared before the query string and in others after. That order doesn't matter, but I'll keep it as it is to keep the change minimal. The SQL literals themselves, including the odd spacing such as `fieldHJ1_1 + "FROM ViewHJ1_1 "`, stay byte-for-byte the same.

Other files need matching edits. In the HJ3 adapters, `appented`/`appented2` and `__cmdtext` get renamed. In the HJ5 adapter, the misspelled `CodeTalbe` gets renamed. Those are locals too, so nothing outside their methods should reference them. Still, I'll build the whole project and search for any leftover old names. Any of these methods might also be reached by reflection or by name from designer files. Locals can't be reached that way, so the public signatures and method names must stay untouched. They do.

For verification, the useful check captures the `CommandText` each method produces for a fixed set of arguments and compares it with what it produced before. That includes a `WhereClause`, an `i` for the HJ1_1 variant, and HZ values containing a quote so `EscapeSqlLiteral` is exercised. For the two-statement insert methods, the test should confirm that two distinct statements run in the expected order. For the SELECT methods, filling against a small Access fixture should give the same columns and rows as before.